The vector structs' Parse and TryParse methods, in long2, int2, float2, bool2 and byte4 among others, each pass a hard-coded element count such as 2 or 4 to the element extractor. That count repeats a fact the struct already declares as its dimension, so it can fall out of step if a type is copied or regenerated for another size. The parsing code should take its expected component count from each struct's own declared dimension. Parsing behaviour must stay exactly the same, and the count should be defined in one place per type.

In long2, every Parse overload and both TryParse overloads call PrimitivesUtility.ExtractElements(s, 2). The extracted strings then go to System.Int64.Parse with whatever style and provider the overload takes. Parse does no null check, so malformed input surfaces as an exception. TryParse treats a null from extraction as failure and returns false with a default value. The literal 2 is correct today. It is still a second copy of the struct's dimensionality, next to the DIMENSIONS constant the type already has. The same pattern appears in int2, float2, bool2 with 2, and byte4 with 4. These files look nearly identical, so a literal is exactly what gets missed when one of them is copied to make a 3- or 4-component type.

The fix is to pass DIMENSIONS in place of the literal at every ExtractElements call site. I prefer that to changing ExtractElements to infer the count, or to adding a per-type helper. The constant is already the type's authority on its size, the call sites stay obvious, and the extractor's contract is unchanged. The element indexing that follows, elements[0] and elements[1] here and up to [3] in byte4, stays explicit. That is acceptable because the constructor arity fixes it anyway. I need to confirm that each touched struct really declares DIMENSIONS with the value the literal had, 2 for the two-component types and 4 for byte4, before I rely on it. The same edit applies to the other vector types in the set, not just the ones I start with.

Behaviour should be identical, so tests should pin down the existing contract rather than anything new. Each long2 Parse overload should round-trip "(1; 2)"-style input, whatever separator ToString produces. TryParse should return false with default(long2) when extraction fails, and the HexNumber style should still read "ff" as 255. A check that the wrong number of components is rejected, for example three elements for long2, also guards the count now coming from DIMENSIONS.